When the server sends a player sync notification, its bank values (current, maximum and coin delta) should reach the game's PlayerModule. Today the bank coin figure the game works out does not reflect that sync, so players see the wrong bank balance.

The bridge class that forwards a proto's Process(remoteAddr, localAddr) into the hot code finds the cached invoker and then calls env.Call(invoker, inst, null). It passes null where the two address strings belong, so the scripted Process probably never gets its arguments the way its signature expects. Notifications handled this way, PlayerNotifyImpl among them, then never reach the module that should store the bank state. The fix I have in mind is to have the bridge forward remoteAddr and localAddr as the two arguments. I prefer that to special-casing the player notify, because every proto going through this bridge has the same problem. Other generated bridges probably need the same check for argument forwarding.

The frames test should drive it end to end. I build a PlayerNotify with bankCur 100, bankMax 1000 and bankCoinDelta 60, wrap it in PlayerNotifyImpl with 0L, and call Process with empty strings. Then I ask PlayerModule for BankCoin(60L) and expect 160. That means the 100 already in the bank counts once, plus the minute's 60. Since PlayerModule lives inside the game, I reach it through the test's Module helper and call BankCoin by reflection.